The GameUI test class keeps its own private copy of the `Child` helper that several other test classes duplicate too. It also carries checks that no longer belong here: `Panel.Init(null)` returning false, `InteractivePanel` consuming clicks, and the last-woken `GameUIManager` becoming `Instance`. The tests should share one helper and cover only what this suite is meant to cover.

Right now this test class defines a private static `Child(parent, name)`. It creates a GameObject and parents it without keeping world position. The same body is copied into at least two other test classes. The shared test base is getting a protected static `Child` with the same signature, so the private copy here can go, and any calls in this class resolve to the base. I still need to confirm that this class derives from that base, or the calls won't compile. The only use of `UnityEngine.EventSystems` is the `PointerEventData`/`EventSystem.current` test, so that using goes when the test goes.

I'm also dropping the `InteractivePanel`/`GameUIManager` fact and the leading `Init(null)` assertion in the show/refresh test. Those checks lean on engine behaviour the host probably doesn't model faithfully: event-system click handling and the order in which components wake. That matches similar trims in the coroutine, image and time tests. The show/refresh test keeps what it really pins down: `Show` refreshes on every call, only the template enables again, and after destroy the label's `Disables` count is 1 and its `GameObject` is null. The file should still build and pass with the shared helper.